The game tests leak power-up levels between cases. `NewGame` resets the scene, the player's hamburger bank and the main menu, but it leaves the big-hamburger, magnet and speed upgrade levels as they are. A test that raises one of them therefore changes how later tests behave. Today this is patched by having some store tests zero a level by hand, and by having the power-up test set all three levels at once. I want every test to start from zero power-up levels, so that each one sets only the upgrades it actually exercises and the outcome no longer depends on test order.

Today `NewGame(bank)` destroys leftover objects, calls `gotoMainMenu(true)`, sets `TotalHambers` and `TotalHambersOld` to the bank, then clicks "NewGame" and runs a frame. It never touches `Daoju_level_bighamber`, `Daoju_level_citie` or `Daoju_level_speed`, so they keep whatever the last test left. The effects show up in the tests themselves. The speed store test sets `Daoju_level_speed = 0` after `NewGame`, and the magnet persistence test does the same for `Daoju_level_citie`. Otherwise their purchase assertions would fail: the speed test expects level 1 and 9800 left, and the magnet test expects 800 and level 1 saved. `PowerUpsGiveBigHamburgersMagnetAndSpeed` sets all three levels to 1 once and relies on that carrying through its later `NewGame` calls.

The fix is to zero all three levels in `NewGame`, in the same place the bank is reset, before "NewGame" is clicked. The game then starts with those levels already in effect. The alternative is to keep adding manual resets in each test that cares. That is what produced the scattered lines, and any new test that forgets one becomes order-dependent. With the reset in the shared helper, the two manual zero assignments in the store tests become redundant and go away.

The power-up test then has to change. Each sub-scenario now starts from level 0, so it must set only the level it needs right after its own `NewGame`: bighamber before the big-hamburger pickup, citie before the magnet pickup, speed before the speed pickup. Each section then tests one upgrade on its own, which is clearer than setting all three up front. I should check that setting a level after `NewGame` still counts when the pickup is collected. It probably does, because the pickup is placed and run afterwards. The first section's expectation of 20 `GameHambers` depends on that.

Unrelated to the reset, the nine repeated `Put(creator.Gem[0], …)` calls in the hamburger counter test collapse into a loop from 3 while `z < 30`, stepping by 3. That produces the same positions, 3 through 27.